The file-copy helper in LegacySaveManager reports success even when the copy fails, and it then tries to stamp the timestamp on a file that may not exist. Callers need an honest result. Separately, the hash helper should release its hashing object once it is done.

Right now the copy method calls File.Copy inside a try, writes the failure message to log in the catch, and then in finally runs File.SetLastWriteTime on the destination and sets success to true. Because finally always runs, a failed copy still returns true. Worse, SetLastWriteTime in the finally can throw itself if the destination is missing, and that exception escapes the method after the log has been written. I'll move both statements to directly follow File.Copy inside the try. Then success only becomes true when the copy and the timestamp update both work, and any failure in either lands in the catch and gets logged. The finally block goes away, since nothing needs to run regardless of outcome.

GetHash creates an MD5 and never disposes it. I'll use a using declaration so it is released when the method returns. Tests should check that copying from a nonexistent source returns false with log filled in and that a successful copy returns true with the destination's write time set to dt.